The screenshot-sharing coroutine in GameSharePanel casts Screen.width and Screen.height to int even though they already are int. This is noise that static analysis flags. The code should read cleanly without those redundant casts, and the captured image must stay the same.

In shareCurou, the Texture2D is built with (int)Screen.width and (int)Screen.height. ReadPixels then gets a Rect built from the same casts. Screen.width and Screen.height are already int in Unity, so the casts do nothing. They are also slightly misleading, since they hint that a floating-point value is being truncated. The Rect constructor takes floats, and int converts to float implicitly, so dropping the casts there keeps the same behaviour. The texture size, the RGB24 format, the no-mipmap flag and the hide/show handling of againBtn and shareBtn around WaitForEndOfFrame all stay as they are.

The same kind of cleanup is going into other scripts: the literal cast on targetFrameRate, the GameObject cast on the generic Instantiate, and float casts passed into a Vector2. This file is just one part of that cleanup. There is nothing here for a test to distinguish, apart from checking that the project compiles and the share screenshot still saves at full screen size.